The home screen's mission ads have no mission data until the player opens the missions screen, so they can show stale or empty content. Missions should load at startup, the way mail and friend requests already do, so the home ads reflect the current missions straight away.

Right now ScreenManager.Start sets up the HOME header. It then finds the hidden MailScreen and FriendScreen with FindObjectOfType(true) and fires GetMail and UpdateFriendRequest fire-and-forget. Nothing fetches missions at that point, so the home's mission ads depend on the mission screen having been visited. I'll add a call that starts the mission update alongside the other two. Since MissionScreen.UpdateMission can be called statically, probably, I don't need the FindObjectOfType lookup that the mail and friend calls use. I'll call it with Forget, so Start doesn't block and a failure doesn't stop CleanTemp from running. The summary and inline comments need updating to mention missions.

Edge cases: the update runs in any scene, not just HomeScene. It may overlap with the mission screen's own fetch. A test should check that mission data is present when home loads, without opening the missions screen.